The objective tracking zone no longer builds against the reworked HUD. The quest tracker's checkbox images (CheckBox and CheckBoxChecked) now appear to be exposed as general textures. The checkbox widget's ChangeNormalBackground still expects a 2D texture, so every place that swaps the objective checkbox between ticked and unticked fails to compile. The tracker must build again, and the checkbox must still show ticked or unticked exactly as before, because players rely on it to see which objectives they have completed.

In three places, UIObjectiveTrackingZone passes GameFlow.HUDWindow.QuestTracker.CheckBox or CheckBoxChecked straight to _currentObjectiveCheckbox.ChangeNormalBackground. The first is the refresh that checks whether the wanted object's Infos can be set as completed. The second is the branch that resets the inspect icon. The third is the loop that matches an objective and sets its QuestTrackerText. The HUD side now probably declares these textures as Texture rather than Texture2D, and C# gives no implicit downcast. Other call sites against the same HUD hit the same mismatch: MiniQuestController casts failableTextureList entries, and UIStatusEffectText copies EffectIconList into a List of Texture.

I could widen ChangeNormalBackground to accept Texture, or narrow the quest tracker fields back to Texture2D. The first change would ripple into a shared UI component and into whatever it does internally with a GUIStyle background, which needs a Texture2D anyway. The second would go against the direction the HUD is taking. An explicit (Texture2D) cast at each call keeps the change local and matches what MiniQuestController already does. I prefer the hard cast to "as Texture2D". If an asset assigned there were ever not a 2D texture, for example a render texture, the cast throws at once. The "as" form would instead leave a silently blank checkbox.

The edge case to keep in mind is a null texture. The cast passes null through unchanged, so the behaviour stays what the uncast call gave. The conditions deciding checked versus unchecked stay as they are. A test should confirm the file compiles. It should then pin down that a completed objective whose Infos.CanBeSetAsCompleted() is true shows CheckBoxChecked, and that any other objective, or the reset path, shows CheckBox.